Several local variables in the gameplay scripts have names that say nothing: the player's per-volley bullet count is held in `d`, and the touch position in the drag handling uses a `p_` prefix that reads like a method parameter. Similar vague locals exist in the main view's earnings display and one secondary-weapon script. The code should be easier to read and review by giving these locals descriptive names. Gameplay must not change at all: the same bullet counts, fire intervals, drag movement and earnings figures as today.

In the player's shot setup, the bullet count is computed once from `data.bulletCount`, multiplied by 1 when the `ShotSpeed_FanBei` prop is absent and by 2 plus `fanBei_count_shotSpeed` when it is present. The result goes into both `_shot.m_bulletNum` and `_shot.m_wayNum`. The variable holding it is just `d`, so a reader has to trace both uses to learn what it means. In the input handling, both the press branch and the held branch convert `Input.mousePosition` to world space into `p_touchPos`. The press branch stores the finger-to-ship offset in `_recordPlanePos` and seeds `k_X`/`k_Y`. The held branch updates `k_X`/`k_Y` and sets `_targetPos` by subtracting that offset.

I'll rename `d` to `bulletNum`, which matches the fields it feeds. For the touch position, the surrounding fields already use a `k_` prefix (`k_X`, `k_Y`), while `p_` looks like the prefix used for parameters such as `p_active`, probably. So `k_TouchPos` fits the neighbouring names better than a fresh convention would. I'm choosing a rename over pulling the touch conversion into a helper, because a helper would change the shape of the code for no behavioural reason. This job is naming only.

I must leave the bullet-count expression exactly as it is, including how the conditional and the addition group. Touching it would risk changing the count when the prop is held. Both touch locals live in separate `if`/`else if` blocks, so giving them the same new name creates no clash. Every reference in each block has to switch over, including the ones that compute `_recordPlanePos` and `_targetPos`. A missed one would fail to compile, not fail silently.

The same cleanup applies elsewhere. In the main view, `c` becomes `count` for the earnings figure passed to `BigIntToString`. In the weapon script, `aaa` becomes `strengthLv` in each level threshold, and the threshold values themselves stay untouched. A check should confirm that the project compiles, that bullet and way counts match with and without the prop, and that dragging keeps the ship offset from the finger and clamped to the world bounds.